The trial status tests each build a trial file by hand with the same sequence of calls, and the only thing that differs between them is the start date. The copy-paste makes the tests longer and easier to get subtly wrong. I want the shared setup written once, so each test shows only the date it cares about and what it expects. Test behaviour must stay the same.

Right now `Status_StartDateAfterTodayAnswersClockSetBack` and `Status_ExpiredTrialStaysExpired` each call `NewFile()` and then make three `m_objSecurity.Generate` calls on the "Trial" section. They write "Status" as "0", a "Date", and "Remain" as "30". The only difference is the date string: one test uses `DateTime.Now.AddDays(2).ToShortDateString()` and the other uses "1/1/2020". I'll move this into a private helper that takes the date string, runs `NewFile()` and the same three `Generate` calls in the same order, and returns the file path.

A shared constructor or fixture doesn't fit, because the date changes from test to test. Each test also needs its own fresh file, so the helper calls `NewFile()` itself. The helper has no `[Fact]` attribute, so xUnit won't run it as a test. The assertions stay exactly as they are: "-50000" for the future date, and "false" checked twice for the expired trial. This means the tests should pin down the same results as before. The earlier test that expects "29" probably builds its file in a similar way, and I still need to look at whether it fits the helper. No production code needs to change.